Every guest login currently gets the same fixed password, "123456". That password is shown to the guest once as theirs, but it is really shared by every guest account. Each guest should get their own password, and the one shown once should be the real one for that account.

Right now, when Title_Button3 is pressed, Net_Login calls User_Login1 with a random name from AI_GetName() and the literal "123456". The login test asserts that exact string, both on the server's stored account and in login.Password.text with the "(游客密码，仅显示一次)" suffix. The problem is that every guest ends up with the same password. I plan to generate one per guest with System.Guid.NewGuid().ToString("N"). It is cheap, needs nothing new, and its format is plain hex digits with no dashes. Adding a random-string helper next to AI_GetName would also work, but it isn't needed.

The test can't hard-code the value any more. Instead it should read the stored password from server.FindAccount(guest), check that the panel shows that same value followed by the suffix, and assert that it is not "123456". That way a regression back to the fixed password fails the test.